The game screens get no word when the server confirms a rebet, clearing a single bet, a bet array, clearing multiple bets or a random bet. Balance, in-play and the chips on each seat should follow these replies as they already do for doubling.

The interface every game screen implements, probably GameCentre, already carries UpdateDoubleResponse with the balance, the in-play amount and the seat chips. It also has the transfer and adjust point callbacks. It has nothing for rebet, clear-single-bet, bet array, clear-multiple-bets or random bet, so those replies have no typed path to a screen. I am adding UpdateRebetResponse, UpdateClrSbResponse, UpdateBetArrResponse, UpdateClrMbResponse and UpdateRandomBetResponse. Each is shaped after what its reply carries rather than squeezed into one generic callback. Clearing a single seat passes a seat string and a bet, and the others pass an ISFSArray.

The argument order differs between them: balance comes before in-play for some and after it for others. Each caller in UIManager has to match its own signature exactly. Every implementer, starting with GameScreen, now has to provide all five, probably through its existing UpdateBets helper. A test should check that after each reply the balance, in-play and seatBetDict hold the server's values with nothing swapped. It should also check that with no screen open these replies change nothing.